Windows items that are folders, drive roots, or network hosts are classified as `FilesystemItemType.Directory`. The shared type naming is moving to call these folders instead, and this class should follow. The result should be one consistent term everywhere, so code that checks an item's type does not have to reason about two names for the same thing.

In `WindowsFilesystemItem`, three branches set `this.Type = FilesystemItemType.Directory`. The first handles a plain folder or `forceHasSubfolder`, with `SortClass` 1100. The second handles a drive root whose trimmed path is two characters with ':' second, with `SortClass` 1300. The third handles children of the special `CSIDL.NETWORK` folder, which also get a UNC path built from `DisplayName`. Each of these should now use `FilesystemItemType.Folder`. Only the enum member changes. The sort classes, the path construction, and the branch conditions stay as they are, so ordering and paths are unaffected.

The enum itself and every other place that compares against `Directory` have to be renamed at the same time, or the build breaks and type checks silently stop matching. That probably includes the base `FilesystemItem` and the UI code that picks icons. I still need to check whether any serialized or persisted values use the old name. A test should confirm that a drive root like "C:\", an ordinary folder, and a network host child each report `Folder`.